When a packet is sent with no device given, the device found by card jumper on the first packet is written back into the shortcut's stored device. After that the shortcut no longer matches how it was defined, so later lookups by that device fail. Each send should find the device fresh and leave the shortcut unchanged.

Right now, when m_device is null, the send loop looks up a device in _deviceList whose CardJumper_UInt64 equals m_iCardJumper and assigns it straight to m_device. It then passes that device to CPacketFunction.ReceiveFromClient. The old comment calls this caching for later packets. But m_device is also what the shortcut is identified by. Overwriting it changes the shortcut's identity, and anything that later searches shortcuts by their device, probably with null meaning "by jumper", no longer finds it. A cached device could also go stale if the device list is rebuilt.

I am choosing a local variable: copy m_device into it, resolve by jumper only when it is null, and hand the local to ReceiveFromClient. The alternative is a separate cache field, but that would still go stale and would save little, since each packet already sleeps one second. If no device matches, the local stays null and ReceiveFromClient gets null, which is the same as the current first-packet behaviour. Places that read m_device still need a look to confirm they expect it unchanged. A test should send several packets through a jumper-only shortcut, check that m_device is still null afterward, and check that each packet reaches the matching device.